Many model classes build their stored-procedure EXEC strings by pasting the current session ID straight into the SQL text, with nothing around it. That works only while the session ID looks like a number. When it holds any other text, the generated statement is malformed and the procedure call fails. This breaks listing, searching and first-row lookups, including the ViolationType calls. Every place that passes the session ID to SQL should send it as a proper string literal. When no session ID is available, it should still arrive as NULL.

In this file, ALL and the four FirstRow-style methods build "EXEC dbo.ViolationType_Json" and "EXEC dbo.ViolationType_FirstRow" by concatenation. @UserEntryID and @SessionID get the raw result of Utils.GetSessionValue. @Search goes through Utils.valNull, and the page and id numbers are formatted with the invariant culture. Nothing quotes the session value. If it is an alphanumeric token, SQL Server reads it as an identifier or a syntax error rather than a value, so the call fails before the procedure runs. The same bare pattern appears in many other models. It shows up in named-argument forms (@SessionID=, @p2=), positional EXEC lists, string.Concat argument arrays and one interpolated string.

I want one consistent wrapper applied at the point of concatenation: Utils.SingleQuotesExceptNull around Utils.GetSessionValue(Sessions.SessionID). The intended behaviour is to wrap a present value in single quotes and emit an unquoted NULL when there is none. The code suggests Utils.valNull as an alternative, since it already handles @Search. But its string handling depends on a second argument and probably treats empty values specially. I would rather not change what the session parameter receives beyond adding quotes. A dedicated helper also keeps the intent readable at each call site. I'm leaving @UserEntryID unquoted, because it appears to be numeric and isn't part of this problem.

Edge cases matter. A missing or expired session must still produce NULL, not the text 'NULL' or an empty pair of quotes. If the helper doesn't double embedded single quotes, a session value containing one would still break the statement, so that needs a look. A numeric session ID that worked before now arrives quoted. That should still convert if the procedure's parameter is an integer type, but I should confirm the parameter types of the procedures involved. In the positional forms, the quoted value has to stay in the same slot so argument order isn't disturbed.

Beyond this file, every model that concatenates the session ID needs the same treatment, including some that fully qualify the class as ErpWeb.Services.MyCode.Utils or MyCode.Utils. I'll search the whole project for GetSessionValue(Sessions.SessionID) so that no call site stays bare. A test should generate the ViolationType EXEC strings with a non-numeric session value and assert it appears single-quoted after @SessionID=. With no session value, it should assert @SessionID=NULL without quotes. It should also check that @Search, @Page, @PageSz and @EntryID come out unchanged.